The fire scenario has almost no numeric test coverage. The existing test only checks that a relief void fraction falls between 0 and 1, so a wrong wetted area, heat input, relief load or two-phase decision would go unnoticed. I want tests that pin these results to hand-worked API 521 values. They should cover vertical, horizontal and spherical vessels, insulated vessels with a calculated F factor, and the two-phase disengagement check. They should also confirm that invalid input is refused with a clear message, so that later refactoring cannot change sizing results without a test failing.

Right now the fire scenario tests do little more than bound a relief void fraction to the range 0 to 1. That catches nonsense but not a wrong answer. The sizing chain runs from wetted area to heat input to relief mass flow, and then to the decision whether the relief is two-phase. Any term in that chain can be off by a constant and still produce a plausible number. I want each stage pinned to a value I can derive by hand, with the derivation written in a comment above the test, so a reviewer can check the number without running anything.

For the combined path I call FireScenario.VesselCalculations on a vertical vessel with a 2:1 bottom head: D 2 m, liquid 4 m above the bottom tangent, flames to 7.6 m. The wetted area works out to π·D·4 + 1.084·D² = 29.4687 m². The drainage form of API 521, 21000·F·A^0.82 with A converted to ft², gives 2.4922e6 kJ/h, and with a latent heat of 300 kJ/kg that is 8307.4 kg/h. The same call with a latent heat of 0 has to return CalculationError with the exact text "Enter the latent heat of the fluid (vessel 1)!". Dividing by zero there would quietly produce infinity, so I want the refusal pinned down.

Area alone deserves its own check on the other geometries, because the head and shell formulas differ. I use Calculate_Fire_Area with the Api521 standard. A half-full horizontal vessel with hemispherical heads should wet exactly half its shell and half its heads, 25.1327 m². A 4 m sphere filled to 3 m should wet the band π·D·h, 37.6991 m². Both are clean closed forms, which makes them good anchors.

The insulated case goes through FireHeatInput with F calculated from conductivity, thickness and temperature. With k 0.5, thickness 2 and 300 °F, I get F = 0.5·1360/(21000·2) = 0.01619, and Q over 10 m² is 15765 BTU/h. The edge case is insulation so thin that F exceeds 1. That call must return an error with F falling back to 1 and the message "The calculated F factor is outside 0 to 1; F = 1 is used (vessel 1)." I assert on the message text too, since users see it.

The disengagement check is the most fragile part, so I test CalculateDisengagement with the churn-turbulent regime, total boiling and C0 1. The vessel is vertical with 2:1 heads, D 2 m, 6 m tall and filled to 5 m, with vapour at 10 kg/m³, liquid at 800 kg/m³ and 20 dyn/cm surface tension. At 36000 kg/h the superficial vapour velocity is 0.31831 m/s and U∞ is 0.19085 m/s. The onset void fraction of about 0.4745 exceeds the vessel's 0.1579, so the relief should be two-phase with an inlet vapour mass fraction of 0.0046656. At 360 kg/h, a hundred times less, the same vessel should stay single-phase, which pins the branch from both sides. I assert the intermediates jg and uInf as well as the flag, so a failure points at the stage that drifted.

No production code needs to change for this. The argument orders and enum names I rely on, such as VesselTypeEnum, FIREHeadTypeEnum, DisengagementRegime and DisengagementVesselFlowModel, still need a look against the current signatures. Tolerances are set near the precision of my hand working rather than loosely, so that unit-conversion slips are caught.